When the report designer's ruler area is scrolled, hit testing near the band rulers goes wrong: the clickable region above a band's border reaches up past the previous ruler. Separately, a band index equal to the section count is accepted and can fail later. Both should behave correctly.

In the hit test, the region for a band is built with its top at prevRulerBottom and its height running to tmpTopBorder, and then the whole rectangle is shifted by -m_fScrollAmount. The bottom ends up at tmpTopBorder minus the scroll, which is right. The top, though, gets the scroll taken off too, so prevRulerBottom seems to be in scrolled coordinates already. As a result, once the view is scrolled, the region reaches up into the previous ruler and catches clicks meant for it. I add m_fScrollAmount to the top before the shift, so it stays at prevRulerBottom. I work the height out from that new top rather than from prevRulerBottom, so the bottom edge stays where it is. Moving the offset call would be a bigger change. A test should scroll the view and then click just below the previous ruler: it should not resolve to the next band, and the result at zero scroll should not change.

The other check rejects a band only when there is no report or when Sections.Count is less than band. That lets band equal Count through, which is one past the last section, and probably leads to an index error when the sections are read later. Comparing with less-than-or-equal fixes this. A test should pass band equal to the section count and expect false.